The designer tests drive undo and redo only through the commands themselves, yet users click the toolbar buttons. Those buttons should track the report's undo state: Undo disabled once nothing is left to undo, and clicking Undo or Redo should change the pages just as the commands do. Separately, `Report` and `DesignerControl` must stay in the Visual Studio toolbox so users can drop them onto a form. Both behaviours need to be pinned by tests.

The existing add/delete page test calls `cmdUndo.Invoke()` and `cmdRedo.Invoke()` and checks `cmdUndo.Enabled`. That only proves the command objects work. A toolbar button whose enabled state or click handler has drifted from its command would still pass. I want the test to go through the same path a user does. So I'll locate the `ToolStripButton` whose `Tag` is the command, searching every `ToolStrip` in `report.Designer.Controls`, and call `PerformClick` on it. I'll also assert the button's own `Enabled`. Using `Single` makes the lookup fail loudly if no button, or more than one, is bound to a command. `PerformClick` does nothing on a disabled button, so a stale disabled Undo would also show up as unchanged pages. I'm assuming the buttons are tagged with their command; that still needs a look in the designer code.

For the toolbox, calling `ToolboxService.GetToolboxItems` directly needs design-time host infrastructure that a unit test probably can't supply. Instead I'll restate its filter for `Report` and `DesignerControl`: the type is public, not abstract, implements `IComponent`, and has a parameterless constructor. `TypeDescriptor.GetAttributes` should also not yield `ToolboxItemAttribute.None`. If no attribute is declared, TypeDescriptor returns the default one, which passes, so only an explicit opt-out fails. Passing `t.Name` as the message says which type broke.

The test file needs `System.ComponentModel` and `FastReport.Design` imports. If either check fails, the production side will need a fix, not the test.